Several helpers, namely the dictionary loaders on clsDictTool and the ID card check in clsCommon, take their result parameters by `ref`, even though they only ever hand back a freshly produced table or parsed value. Because of that, callers must pre-initialise variables that are immediately overwritten, and the signatures don't say which direction the data flows. These parameters should be declared as pure outputs, and the register GUI callers should be updated to match, so the contract is explicit and compiler-checked.

Today the GUI code calls m_mthGetAID_DICT_InfoList, m_mthGetALLAID_csDICT_InfoArr and m_blnIdentityCardChecking with `ref` arguments. The surrounding code shows these arguments are pure results. m_dtbDict is set to null just before the call, and the comment says earlier content is dropped. dtTmp starts as null and is only read afterwards. strBirth and intSex are seeded with "" and 0 only to satisfy the compiler. Nothing in the callers depends on passing a value in. So I'm switching the helper signatures to `out` and changing each call site here to `out`. That way the compiler guarantees every path in the helpers assigns the result, and the API reads honestly. The alternative would be returning the table or value directly, but that would change the return types: m_blnIdentityCardChecking already returns a bool, and the dictionary methods probably return a status. `out` keeps those contracts intact.

The helper bodies themselves need a look. With `out`, every return path, including exception and early-exit branches, must assign the parameter, and nothing may read it before it is assigned. If an error path currently leaves the table untouched, it must now set it explicitly, probably to null or an empty table. The callers already dereference dtTmp.Rows and strBirth.Split, so assigning an empty table and an empty string on failure is probably better than null. Other callers in the project that pass these arguments with `ref` will stop compiling and need the same edit. Tests should pin down that an invalid ID card still returns false with a defined strBirth, and that the dictionary loaders always produce a non-null table.